Every `Condition` keeps a back-reference to the `CriteriaRetrieve` that created it. Nested conditions pass that reference along too, but nothing appears to need it. Conditions should become plain, self-contained filter nodes so they no longer carry or depend on their owning criteria.

Right now `CriteriaRetrieve.NewCondition` builds a `Condition` with `this` and stores it in `_Conditions`. The `Condition` constructor saves that reference in an internal `Criteria` field. `Condition.NewCondition` copies the same `Criteria` into each child it adds to `_Group`. So every node in a condition tree points back to its root criteria. Within the lines I'm changing, the field is only assigned and passed along, never read. It probably just adds coupling and keeps the criteria object reachable from any condition a caller holds.

I'll delete the `Criteria` field and make the internal constructor parameterless, then update both factory methods to call it. Because the constructor is internal, outside callers can't be creating conditions directly. I'll still search the project for other reads of `Condition.Criteria` or calls to the old constructor before removing them. The terms, the grouping and the comparison helpers like `Equals` and `LIKE` stay exactly as they are. A test should build a nested condition through both `NewCondition` methods and check that the generated filter output has not changed.